The password field shows a dummy in place of a stored password. Right now any key pressed while it is focused wipes the dummy and drops the saved value. That includes Tab, the arrow keys, or Shift, Ctrl, Alt or Win on their own. Users who only move through the form lose their saved password without meaning to. Only keys that actually edit the field should start a new entry.

When a stored value is assigned, the setter puts the placeholder "0123456789" into passwordboxFront and keeps the real value in textboxBack, with initvalue marking that state. The key-down handler checks only initvalue. On the first key of any kind it clears the flag and empties pbox.Password. Tabbing into the box and out again, or pressing an arrow or a bare modifier, therefore counts as "the user is typing a new password" and discards the saved one. The fix is to skip the reset for keys that cannot change the content. I prefer a small static helper that lists those keys: Tab, the four arrows, left and right Shift, Ctrl and Alt, and LWin and RWin. The handler then clears only when initvalue is set and the key is not one of them. Alt combinations arrive as Key.System, so the helper reads e.SystemKey in that case. Backspace, Delete and printable keys still clear, which is the intended behaviour.

In the setter I also reset initvalue to false before assigning the placeholder. The Password assignment raises PasswordChanged, and the existing comment says the flag is set after that. Resetting first probably makes that event see the same state whether or not the field already held a dummy. That interaction still needs a check against the PasswordChanged handler. Tests should cover several cases. Tab or arrows on a stored value leave the dummy and textboxBack intact. Shift followed by a letter clears on the letter. Alt on its own leaves the field untouched. Assigning a stored value twice in a row still ends with initvalue set.